Lengths of two, four or eight bytes come out wrong when the variable-length integer reader decodes them. The six payload bits of the first byte should be the lowest bits of the value, and each following byte should come directly above them, least significant first. Today the following bytes land two bits too high. For example, 0x41, 0x02 decodes to 513 instead of 129. Any field using a multi-byte length is therefore misread, and the reader loses its place in the data. Single-byte values are unaffected.

The top two bits of the first byte pick the width. For the wider forms the reader now builds a byte array whose first element is the masked first byte, followed by the next bytes. It then passes that array to BitConverter.ToUInt16, ToUInt32 or ToUInt64. That puts the six payload bits at bits 0 to 5 but the next byte at bit 8, leaving a two-bit gap. The comments bake in the wrong arithmetic: "0x0201, which is 513". Only the single-byte branch is right, because it needs no shifting. The header comment says the 8-byte form carries 62 payload bits, and that only works if the bits are packed with no gap.

I'll pull the six low bits into a separate `low` before branching. For the 2-byte case I'll just OR in the next byte shifted left by 6. For the 4- and 8-byte cases I'll keep BitConverter over the following 3 or 7 bytes. I'll pad that array with a trailing zero so ToUInt32 and ToUInt64 get the four or eight bytes they need, then shift the result left by 6 and OR in `low`.

The pad byte also bounds the 8-byte result. 56 bits shifted by 6 is 62 bits, so nothing is lost off the top. The 4-byte result gets a cast to UInt64 before the shift, though its 30 bits would fit in a UInt32 without truncation. The shift binds tighter than the OR, so no extra parentheses are needed. The masked bits of the first byte stay the same in every branch.

The matching encoder, wherever it lives, probably packs values the same gapped way, so it still needs a look. Any stored or hand-built test data may need the same check.

Tests should pin down these cases:
- 0x41, 0x02 decodes to 129.
- 0xC1 followed by seven zero bytes decodes to 1.
- Values near each width's maximum decode correctly.
- A 4- or 8-byte value whose following bytes are non-zero decodes correctly.
- The read position advances by exactly 2, 4 or 8 bytes for each width.